The point code table's file loader and its code decoder are hard to read and maintain. Almost every call they make on text values, and on the file handle that reads the table, goes through members whose names say nothing about what they do. Two comments even refer to those unclear names instead of explaining the behaviour. Anyone checking how lines are parsed, how special keys are matched or how a code is split into parts has to look up each helper first. The calls should read for what they do, and loading and decoding must behave exactly as they do now.

The loader in PointCodeTable opens the code table file through a FileHandle, reads it line by line and counts every line. It skips empty lines and lines whose first character matches the comment marker. It stops at the first line without '=' and reports that line's number. Otherwise it splits the line at '=', trims only the key and compares the key against several special names to set the default, prefix or separator entry. Any other key becomes a normal code. The decoder first splits off an optional label after the first '|'. It handles the case where the source has no value, then counts the fields by the table separator and matches each field against the entries. None of that is visible from names like xgs, xgx, zwz, zxd, zxp, zxw, zxx, zxb, zxr, zxl, zwv, zwy and zxv, or from the enum value bqm.First.

The cause is only naming. The logic is fine, but every reader has to work out what each member does from how it is used. I want a rename of the members on ColumnDescriptor and FileHandle to descriptive names: Open, ReadLine and Close on the handle. IsEmpty, Left, Contains, FieldAt, Trim, EqualsIgnoreCase, IndexOfChar, Substring, GetValue, HasValue and CountFields go on the descriptor, and SearchDirection.Forward replaces bqm.First. Wrapping the old names in local helpers inside this class would leave the unclear names in place everywhere else. Converting to plain string and using the framework methods would change the types that flow through the loop. Renaming at the source fixes every caller at once and keeps the types.

I have to be careful that each new name matches what the member really does, because the name now makes a promise. The key comparisons must stay case-insensitive, so EqualsIgnoreCase has to be exactly what zxb did. FieldAt takes an index and a separator, and the decoder calls it once per part, so the split is repeated each time. The descriptor's Substring(iBarIndex + 1, -1) is not string.Substring. The -1 probably means "to the end", and a reader could confuse the two, so I should confirm what it does before I settle on that name. The line after it calls string.Substring on GetValue(), and that has to stay as it is.

Behaviour must not shift anywhere. Only the key gets Trim, and the text after '=' is stored untouched. The default-entry check still uses the non-short-circuit '|' between its two comparisons. The line counter still counts blank and comment lines. The first line without '=' still ends the read, and the entries read before it are kept. I will update the two comments that named zxx and "zwy rejects" so they describe trimming and a source with no value.

ColumnDescriptor and FileHandle are probably used in many other places, so every caller of the renamed members and of the renamed enum still needs a look and an update. Other code in the project is getting similar renames at the same time, so this fits that wider cleanup.

A test should load a table file that has blank lines, comment lines, keys with surrounding spaces, values with trailing spaces, and the special keys in mixed case. It should check the default, prefix and separator entries, and that a line without '=' reports the right line number and keeps the earlier entries. For decoding, it should cover a code with a '|' label, a source with no value with and without a prefix entry, and a multi-part code split by the separator. The results should be the same as before the rename.